MatchFactorCalc fetches its weapon, plane parameter, plane common, equipment, coat and technology config data through CfgDataCollection by naming the argument `useCopyInfo`. That binds every call to one parameter name. When the name is not what the compiler expects, the class stops building, and match-factor calculation goes down with it. The calls should still ask for copied config data, exactly as now, including the technology data passed when building a plane's technology parameters. They just should not depend on that argument's name.

Today the static constructor of MatchFactorCalc caches six config objects, each fetched with a named argument `useCopyInfo : true`. A seventh call of the same kind sits in the method that builds a TechnologyParaWrapper from the plane's tech records. With named arguments, every call site is tied to the literal parameter name on the CfgDataCollection getters. Probably the name on those getters is not `useCopyInfo`, or is not reliably so, and these calls are where it breaks.

I want the least invasive fix. I'll pass `true` positionally in all seven places. Renaming the getters' parameter back would touch shared code that other callers may rely on. An extra overload or wrapper would add surface for no gain. The one thing I must confirm is that the copy flag really is the first parameter of each getter: GetWeaponAttrCfgData, GetPlaneParameterCfgData, GetPlaneCommonAttrCfgData, GetEquipmentAttrCfgData, GetCoatAttrCfgData and GetTechAttrCfgData. If any of them takes another bool or optional argument first, a positional `true` would quietly change meaning instead of failing to compile. Each signature still needs a look.

The technology call also feeds the TechnologyParaWrapper constructor, which takes a TechAttrCfgData. I should check that the getter's return type still fits that parameter. A test should pin down that the cached config objects are still copies, so mutating one does not change the shared data. It should also check that GetMatchFactor gives the same results for a fixed set of planeIds, medal and gameMode as before.